The certificate-rendering background job uses local variable names that no longer say what they hold. One is named for a SimSun font file, but depending on certificate type it holds the Microsoft YaHei file or the SimSun file. Another is named after a different font family, yet it points at the YaHei file. A third is just called "font2". Anyone reading the font-selection logic gets misled about which font ends up where, including the serial number on Award certificates. Please rename these so the names match what they hold. Rendered output must not change.

At present the method that draws on the certificate image declares `sonFontFile` and sets it in the switch on `args.CertificateType`. Graduation and the default case give it the path to msyh.ttc. Award and Others give it simsun.ttc. Next to it, `wqyFontFile` always points to msyh.ttc, and `font2` is a system-created Microsoft YaHei at 11pt. Both file paths are then added to a `FontCollection`. Later, in the Award branch, `font2` is passed to `ApplyScalingWaterMark` for the serial number, and a comment explains that it is the system font rather than the file-loaded one.

The trouble is only in naming. "son" suggests SimSun, but half the cases give that variable YaHei. "wqy" points at a font family that is not used; the variable holds the YaHei file. "font2" says nothing about why it differs from `font`. This matters here because the comment after the collection already warns that YaHei in the loaded files overrides the earlier choice. A reader needs to know which variable holds which font to follow that.

I'll rename them by role and content. The type-dependent path becomes `fontFile`, since it changes per type. The fixed YaHei path becomes `yaHeiFontFile`. The system-created font becomes `systemFont`, because its defining trait is that it does not come from the collection. I'll reword the serial-number comment to refer to `systemFont`. One option is to fold the duplicated switch arms (Graduation equals default, Award equals Others) or to drop the second `AddCollection` when both paths are the same file. I'm not doing that. It would change what gets loaded or in what order, and the existing comment suggests the override behavior depends on that. This task is rename-only.

All the uses should be inside this method, since these are locals. I still need to check every later reference to the old names in the parts of the method I haven't edited, or it won't compile. No test should see a difference. If a rendering test exists, it should still produce identical images for each certificate type, including the Award serial number. Compiling the project is the main check.